This static-data reader in the XMC driver still names its socket, reader-type and timestamp-setter types through the `Lantaria.Melnotec` namespace. The rest of the driver refers to the XNP device-driver types under `Lantaria.Xnp`. Because of this mismatch, the reader's overrides and static helpers are out of step with the base driver types they are meant to match, and the driver does not build cleanly. The reader should use the same XNP types as the rest of the driver. Its behaviour must not change: it still reports the static-data reader type, and initialization still always succeeds.

Several members of this reader spell out their types in full through `Lantaria.Melnotec`. These are the `ReaderType` override, which returns `XnpReaderType.StaticData`, and the `TryInitialize` override, which takes an `IXnpSocket` and an `XnpDataTimestampSetter`. The two internal static helpers, `GetDataAvailability` and `GetData`, also take an `IXnpSocket`. The neighbouring readers and parsers in the driver import `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.DeviceDriver` and use these same type names from there. So this file is the one still pointing at the old location. Two of these members are overrides, so their signatures have to match the base reader's types exactly. If they point at a different namespace, the compiler cannot match them to a base member.

I will repoint each of these full names to `Lantaria.Xnp` and `Lantaria.Xnp.DeviceDriver`. One alternative is to add using directives and drop the qualification. That is risky here: the file is inside `ch.AlraBex.Lantaria.Xmc.Driver` and already refers to `Xmc.Xnp.V2` messages. A bare `Xnp` may therefore resolve to the XMC-local `Xnp` namespace rather than the top-level one. Another reader in the same namespace is being changed from `using Xnp.DeviceDriver` to `using Lantaria.Xnp.DeviceDriver` for what is probably the same reason. Keeping the `Lantaria.` prefix avoids that ambiguity and keeps this change small.

Nothing about behaviour should move. `ReaderType` keeps returning `StaticData`. `TryInitialize` keeps clearing its flag so the next `GetUsedData` rebuilds the per-channel timestamps, and it still always reports success. The two helpers keep their null check on the socket and their existing request logic. Only the declared types change. Other callers of `GetDataAvailability` and `GetData` probably already hold a `Lantaria.Xnp.IXnpSocket`. Still, any caller within the driver that passes a socket typed through the old namespace needs a look. So does any remaining full reference to `Lantaria.Melnotec` in other files of the driver.

Tests should first pin that the reader compiles as a valid override of its base. Beyond that, `ReaderType` on an instance should equal `Lantaria.Xnp.DeviceDriver.XnpReaderType.StaticData`. `TryInitialize` should return true for an ordinary socket and timestamp setter. The static helpers should still reject a null socket as they do today.